When the Google Drive or Mail plugin is turned off in configuration, the host fails at startup: the mediator still registers those plugins' command handlers, and with scope validation on, building a handler fails because the client factory it depends on is missing. Disabling a plugin through its feature flag should leave the host starting normally, with the plugin simply inactive.

Right now `GDriveClientFactory` is registered only inside the `if (gdriveEnabled)` block, and `Plugin.Mail.Handlers.MailClientFactory` only inside `if (mailEnabled)`. Both flags are read with `GetValue<bool>`, which yields false when the key is missing, so these plugins are opt-in and are off by default. The mediator probably finds the plugin handlers by assembly scanning and registers them regardless of the flags. Scope validation then builds every handler, and any handler that takes one of these factories fails to resolve. So the default configuration is exactly the one that breaks.

I could gate handler registration on the flags, but that means changing how the mediator scans, and that probably lives elsewhere and is shared. A simpler fix is to register each factory unconditionally, just before its flag check, and leave the plugin, OAuth projector, poller and options inside the conditional. The factories are transient, and my understanding is that they are cheap to construct when nothing uses them, but I still need to confirm that neither one's constructor needs services that exist only when its plugin is on, such as `MailPluginOptions` or the plugin singletons. If one does, this only moves the failure somewhere else. A test should build the host with both flags false, or with the keys missing, and scope validation on, then assert that startup succeeds and every registered handler resolves.